When the daily mission reward is claimed with a zero or negative price, nothing is paid, and the mission is never closed either. It keeps reporting a pending reward and the claim stays open. Claiming should always close the round, even when nothing is paid.

Right now GetRewardDailyMission does all its state work inside the price > 0 branch: AddMoney, UpdateRoundDailyMission(0), clearing HaveRewardDailyMission, and raising OnClaimReward. With a price of zero or less, only the callback runs. The stamp never becomes 0, so CheckRewardDailyMission probably keeps saying a reward is waiting. The flag stays true and listeners never hear that the claim happened. The player can be stuck with an unclaimable reward.

I'll leave only the payment and its log under the price check. Resetting the stamp, clearing the flag and invoking OnClaimReward move out so they run every time, followed by the callback as before. UpdateRoundDailyMission(0) still persists any money just added. With no money to add, it now saves as well, which is harmless. I should check that OnClaimReward subscribers cope with a claim that paid nothing. A test should show that a claim with price 0 leaves money unchanged, sets HaveRewardDailyMission to false, fires OnClaimReward, makes CheckRewardDailyMission report no reward, and still runs the callback.